CenterDisplay subscribes to static events on GameSessionManager, GameStateBroadcaster and MovesDisplay, but it never unsubscribes. Once the component is destroyed (scene reload, teardown), those events still point at the dead instance. That leaks it and can make handlers run on destroyed objects. It should stop listening when it goes away.

CenterDisplay hooks several static events, probably in Start or Awake. GameSessionManager.OnLevelLoad feeds loadLevel and onMathPerformed feeds onMathPerformedInvoker. The gameStarted, gameFailure and gameSuccessful broadcasts all route to handleGameStarted. screenUnloaded goes to handleScreenUnloaded, and MovesDisplay.OnControlEnable goes to handleOnControlEnable. Static delegates outlive the MonoBehaviour, so after a reload they still hold the old instance. The next broadcast then calls into a destroyed component and touches freed Unity objects. Subscriptions could also pile up if the scene loads again.

I'll add OnDestroy to mirror each subscription exactly, handler for handler, including handleGameStarted on all three outcome events. OnDisable would be the wrong place, because these handlers may need to fire while the object is inactive. The same pattern goes into the many sibling listeners. A test should destroy the object, raise each event and expect no call. It should also reload the scene and check that each handler runs once.